A boss room's way out to the right gets a second gate. The stage builder puts a closed gate on that exit, and the bosses' builder also sets up the gate that holds the way out until the bosses are dead. The two clash, and the builder's own gate should be the only one. Boss rooms should still have a way out to the right that opens once the bosses fall. The header and BossRoom comments should also describe who owns that gate correctly.

Right now BossRoom creates the stage, makes the "BossStageCtrl" object with its "born_gold_chest_pos" child, and then wraps the right-hand exit in GateOn(..., Solvenex.Gate.GateType.Closed). That gives the boss room's way out a gate of its own from this builder. The bosses' builder fills in BossStageCtrl, and it is also what should place the gate that keeps the exit shut until the bosses are dead. So this builder's gate is redundant and probably conflicts with it. With two gates the exit could stay blocked after the real one opens, or a closed gate could sit on top of the proper one.

The fix is to call Exit(stage, DIR.RIGHT, (bool)boss[5]) on its own and drop the GateOn wrapper. I considered keeping it with a different GateType, such as an open-when-enemies-over gate like the side ways use. That would still leave two gate owners, and the bosses' builder is the one that knows when the bosses die. The exit's flag from boss[5] is still passed through unchanged. Other stages keep their gates: the up and down ways with GateOpenWhenEnemiesOver, and the first stage's locked gate.

The file header comment currently lists a boss room's way out among the ways behind gates that open after the last monster falls. I'm removing that mention. BossRoom's summary should say that the bosses' builder adds the gate. I should still check that the bosses' builder really does attach a gate to this exit, because otherwise boss rooms would lose their gate entirely. A test should load a boss room and confirm the right exit has exactly one gate, that it stays closed while bosses live, and that it opens after they die.